The obstacle lists used when routing connection lines in the logic editor are supposed to stay sorted, by Left in HSortRectList and by Top in SortRectList, but they do not. A rectangle that falls between two neighbours is placed in front of the lower one, not after it. One that lies before the first element is dropped. In SortRectList, one past the last element is dropped too. The router then checks obstacles in the wrong order or misses some entirely. Every rectangle should end up in the list, at its sorted position.

Both helpers walk adjacent pairs, i and i + 1, in the existing list. When the new rect's coordinate lies strictly between the pair, they insert at index i. That pushes the rect in front of leftRect (or upRect), which is one slot too early and breaks the ordering the callers rely on. When the rect is below both elements of the pair, they insert at i - 1, guarded by i - 1 >= 0. In a sorted list this branch only fires at i = 0, so the guard fails and the rect is silently dropped. That matches the current doc comment, which describes the drop as if it were intended. SortRectList also has no code after the loop, so a rect whose Top is beyond the last element falls out unadded.

The fix is to insert at i + 1 for the "between" case, which is directly after the lower neighbour, and at i for the "below both" case, which at i = 0 means the front. With that, the old guard becomes i >= 0. It is always true but harmless, and I keep the shape of the surrounding code. For SortRectList I append at pRectList.Count after the loop, so anything larger than every existing Top lands at the end. I still need to check whether HSortRectList already handles the past-the-end case after its loop. The doc comments on both methods also need updating, because they currently describe the dropping behaviour.

An edge case I should look at is equality. Neither condition uses <= or >=, so a rect whose coordinate equals a neighbour's matches neither branch. In SortRectList it now goes to the end, which may not be its sorted position. The empty and single-element cases are handled before the loop, per the summary, and I am not changing them.

Tests should fix the results for small lists. Take a three-element list sorted by Left or Top. A rect below the first element should end up at index 0. A rect between the first and second should end up at index 1. For SortRectList, a rect beyond the last element should be appended. In every case the list length should grow by one and the order should stay ascending.